The archive service does not build because it still uses mixed-case status names like `Analyzed` and `Indexed`. The status enums now use upper-case members, and those names are stored as text. The service's references need to match so the project compiles and persisted values stay consistent.

`FileStatus` declares most of its members in upper case, such as `DISCOVERED`, `INDEXED` and `ANALYZED`. Its doc comment says the names may be stored as text, so renaming one would change persisted values. `ParseIntelligenceStatus` likewise maps strings to upper-case `IntelligenceStatus` members like `INDEXED` and `FAILED`, with `Pending` as the fallback. In this file, though, `SetFileStatus` is still called with `FileStatus.Analyzed` and `ProcessingStatus` is set to `IntelligenceStatus.Indexed`, so the code is out of step with the enums. I could add mixed-case aliases to the enums, but that would split what gets written to the database. Renaming the references is the smaller and more faithful fix.

Other mixed-case references in the project probably need the same treatment; I'll search for them. A test should check two things: that a file analysed through this path ends up stored with the status text "ANALYZED", and that the intelligence row's status parses back to `INDEXED`.